The test that checks empty lanes get a new vehicle each interval is fragile. It waits 2.5 seconds, asserts a global vehicle count of 56, and infers emptiness from vehicle positions. It should instead check, for a single lane, when a vehicle appears and how the lane's empty flag changes.

Right now EmptyLanesGetANewVehicleEachInterval drags a red vehicle, waits 2.5 seconds, and expects exactly 56 vehicles. It then walks every lane and matches isEmpty against whether a vehicle parented to that lane sits above y 8.9. That ties the test to the total spawn count and to a position threshold. A small change to spawn timing elsewhere on the board breaks it without saying which lane went wrong.

I want to isolate one lane, game.lanes[1], and set isEmpty to false on every other lane so only that lane spawns. After 1.5 seconds the vehicle at (1, 10) should belong to that lane and the lane should still report empty. After another second a vehicle at (1, 11) should belong to it and isEmpty should be false. That pins down both the interval and the flag transition. Whether At returns null when nothing sits at a cell still needs a look, because a null result would fail the test with a null reference instead of a clear assertion.